The confirmation popup's view no longer groups its data keys under a nested ModalDataKeys type; it now exposes them directly on the view. The cleanup and restocking prompts here still use the old nested names, so they stop compiling and can no longer open the popup. Both prompts should keep handing the popup the same three things as before: which voice-over to play on open (the first-time sequence or the normal confirmation), the confirm action key, and where the request came from. Nothing the player sees or hears should change.

There are two near-identical methods in RestockingService, one for cleanup and one for groceries restocking. Each checks a first-time flag through SaveManager: IS_FIRST_TIME_SHOWING_CLEANUP or IS_FIRST_TIME_SHOWING_RESTOCK, defaulting to true. The first time, it queues the "acquired sequence" voice-over and saves the flag as false straight away, so the intro never repeats, even if the player cancels. After that it queues the plain confirmation voice-over. Each method then adds the confirm action key and a source tag ("FromCleanup" or "FromRestock") to levelVariables. Finally it fires GO_TO_CONFIRMATION_POPUP through FlowManager with LoadSceneMode.Additive.

The entries go into levelVariables under keys from ConfirmationPopupView.ModalDataKeys: ConfirmationPopupOpenVOs, ConfirmationPopupConfirmActionKey and ConfirmationPopupFrom. The popup view is changing so these keys live directly on ConfirmationPopupView as CONFIRMATION_POPUP_OPEN_VOS, CONFIRMATION_POPUP_CONFIRM_ACTION_KEY and CONFIRMATION_POPUP_FROM. Every reference through ModalDataKeys here has to move to those names.

I could keep a forwarding ModalDataKeys inside the view so this file needn't change. I'd rather not. That leaves two names for each key, and the popup reads its data with one of them. If the two ever drift apart, the popup silently gets nothing. Pointing the callers at the same identifiers the view reads keeps them in lockstep. So this stays a plain rename: no change to flag handling, voice-over strings, action name or load mode.

The main thing to check is that the new constants resolve to the same key values the popup uses when it reads levelVariables. If they differ, the popup would open without voice-over, confirm action or source, and nothing would fail loudly. I also want the logic inside each branch left alone. In particular, the first-time flag should still be saved when the popup opens, not when the player confirms. Other callers of ModalDataKeys elsewhere in the project probably need the same update, so I'll search for the old name before building.

A test should open each prompt twice on a fresh save. The first time, it should find the acquired-sequence voice-over under the open-VOs key and the first-time flag saved as false. The second time, it should find the plain confirmation voice-over. Both times, the passed confirm action key and the right source string ("FromCleanup" or "FromRestock") should sit under their keys. Those keys should be the exact ones ConfirmationPopupView reads.